In the join routine of the connecting-curves utility, the lists of segments pulled from the slave and master entities are held in locals named `slaveCurve` and `masterCurve`. The names say they hold curves, but they hold lists of `Segment`. The same method also works with real curve objects such as `pCurve` and the polyline casts, so a reader can easily mix the two up. Please give these locals names that say they are segment lists. Behaviour must not change: same return values, same `resNewId` handling, same head or tail joins.

The method clears `resNewId` first. It then calls `GetSegments(_slaveId, _isArcReverse)` and returns true early if the list is empty. Next it branches on the master's runtime type. For a `Line` or `Arc`, it fetches the master's segments and returns true if there are none. Otherwise it builds a new polyline, appends the master's segments at the tail, appends the slave's segments using `_isTailJoin`, and records the new object id. For `Polyline`, `Polyline2d` and `Polyline3d`, it upgrades the open mode, appends the slave's segments to the existing entity, and downgrades it again. The trouble is only readability. `slaveCurve` and `masterCurve` are `List<Segment>` values living beside `pCurve` and `pPoly`, which really are curves, so the names point the wrong way.

I am renaming them to `slaveSegments` and `masterSegments`. That matches what `GetSegments` returns and keeps the slave/master prefix the comments already use. I considered also renaming `pCurve` or the cast variables, but those names are accurate, and renaming them would widen the edit for no gain. I also thought about wrapping the segment lists in a type of their own. That would change the signatures of `AppendVertex`, which is more than this task needs.

Every use of the two locals has to move together. That means the declaration and emptiness check for each, the two `AppendVertex` calls in the Line/Arc branch, and the three calls in the polyline branches. The lists are passed by `ref`, and the new names must go through those `ref` arguments unchanged. The names are local to this method, so nothing outside it should be affected. Still, I will compile to confirm no stray reference to the old names remains, for example in a part of the method I have not edited.

No behaviour changes, so the existing tests, if any, are enough. A regression check is still worth having. It should confirm that joining an arc or line master builds a new polyline with `resNewId` set. It should confirm that a polyline master is extended in place at the head or the tail according to `_isTailJoin`. It should also confirm that an empty slave, or an empty line/arc master, returns true with nothing altered.